The message box type enum has four names for two kinds of dialog. Type0 means a plain OK notice. Prompt, 确定和取消 and YesNo all mean the same yes/no question. Call sites use whichever name they like, so a reader can't tell what a dialog will look like. 确定和取消 even suggests OK/Cancel buttons that never appear. I want one clear name for each kind of dialog, used the same way everywhere, so a call site says plainly whether it asks a question or just informs. Buttons and behavior should stay as they are.

Right now MsgBoxType declares Type0 and Prompt, and both 确定和取消 and YesNo are set equal to Prompt. MsgBox.Show picks MessageBoxButton.OK only when the type is Type0 and YesNo for anything else. The aliases therefore really are the same value. The confusion is only in naming: the delete and clear confirmations in this page use Prompt, the modifying-data page uses 确定和取消, and the virtual machine init notices use Type0. None of the names says what the user will see except YesNo, and 确定和取消 names the wrong buttons.

I'll cut the enum down to two members, OK and YesNo, and change the check in Show to compare against OK. I could keep the aliases and mark them obsolete, but that leaves the same ambiguity in place. With only a handful of callers, removing them outright is cleaner. The compiler then flags every leftover use of Prompt, 确定和取消 or Type0, so nothing can be missed. In this file the four confirmations for removing selected accounts, clearing all accounts, removing selected comments and clearing all comments become YesNo. The nickname, signature and account prompts in the other page get the same change, and the two init notices become OK. Anything else that uses the old names still needs a look, and a project-wide build will show it.

This is a rename, and the comparisons against MessageBoxResult.Yes stay the same. No value changes: YesNo keeps the value it shared with Prompt as the second member, and OK keeps Type0's value as the first. Anything that stored or cast the numeric value therefore reads the same as before. A test should check that Show uses OK buttons for MsgBoxType.OK and YesNo buttons for MsgBoxType.YesNo, and that each confirmation still deletes only after Yes.